On this screen the clock timer can stay switched off for good if the handler hits any error other than a bad number format. Also, a normal motor direction is written onto the motor-type dash label instead of the direction label. Both should behave correctly.

Right now the timer handler swallows only System.FormatException and then sets tmrClock.Enabled back to true after the try. Any other exception skips that line, so the clock stays off and the screen quietly stops refreshing. The existing comment even admits this. Catching everything would hide real faults. Moving the re-enable into a finally block keeps other exceptions propagating while making sure the timer always comes back. The other forms with the same handler need the same fix.

Separately, in the trackbar formatting code, the else branch for a normal direction sets labelDashMotorType.Text to "Normal". That overwrites the motor type and leaves the direction label stale. It should set labelDashMotorDirection to "Motor Direction: Normal", probably matching how the reversed branch labels it, though I should check that. A test should pin down that the direction label reads that text after a normal value and that the motor-type label is left unchanged.